When top cripple studs are regenerated across all openings in a frame, one problematic opening currently stops the whole run. If building or updating the cripples for any single opening throws, the loop ends there. None of the later openings get their top cripples, and the progress check after each opening is never reached. The outcome should be that every opening is still attempted. A bad opening simply gets no new cripples, and the rest of the frame is processed normally. Users can then regenerate large frames without one odd opening blocking everything.

The loop over frameOpenings handles each opening in one of two ways. For a joined opening (IsJoinedOpening), it builds a JoinedOpeningUpdater, then runs Init, CalculateIntermediateData and CreateUpdateTopCrippleStuds, then sets start/end data through StartEndDataSetter. For any other opening, it builds a ProfileIntersectionProvider, gets an updater from TopCrippleUpdaterFactory.Create with the symbol from OpeningUpdater.GetTopCrippleSymbol, calls CreateUpdateTopCripples(true), and sets start/end data. After either branch, it checks Progress.WasTerminatedByUser and returns if the user cancelled. Nothing inside the loop catches errors, so an exception in either branch escapes the loop at once.

That chain makes many calls into geometry and document data: profile intersection, header and shared segment lookup, top offset, symbol resolution. Any of these can probably throw on an odd opening, such as one with degenerate geometry or a header that cannot be found. When that happens, every opening after it is skipped. I have not traced which exception actually fires, and the requirement does not depend on it. The requirement is that one opening's failure must not stop the others.

The smallest fix that meets it is to wrap the whole per-opening body, from picking instSymbol to the start/end data setter, in a try with a catch that swallows the error. The cancellation check stays outside the try. That way it still runs after a failed opening, and the user can still stop the run. I considered guarding only CreateUpdateTopCripples, or only the joined branch. But the failure could come from the factory, from GetTopCrippleSymbol, from the JoinedOpeningUpdater constructor, or from StartEndDataSetter, so the guard has to cover the whole body. I also thought about catching higher up, around the loop. That would still lose the remaining openings, so it misses the point.

Swallowing silently has a cost. An opening can be left half-updated, for example with cripples created but start/end data never set. This code runs inside whatever transaction the caller owns, so anything written before the exception stays in the document. I accept that for now, because a partial result on one opening is better than no result on the rest. A follow-up should log the failure, for example with the opening UID, so failures do not go unnoticed. I also need to check that the Intersector state set up before the loop (InitEmpty and SupportNoggings) is not left corrupted for the next opening when an update fails halfway. The intersector is shared through OverlayManagerSingelton, so this probably needs a look.

The calling code should not need changes. The method's contract does not change, except that it no longer throws for per-opening failures. Any caller that relied on that exception to roll back a transaction would now commit instead, so I should look at the callers.

A test should use a frame with at least three openings, where the middle one is made to throw: for example, a joined opening whose updater fails, or a plain one with unresolvable header geometry. It should check that the first and third openings both get their top cripples and start/end data. It should check that the method returns normally. A second case should set the user-termination flag after a failing opening and confirm the loop still returns early.